On the Math sticker screen, tapping a locked topic today opens the free user's Math age gate directly. The "Đăng ký ngay"/"Xác nhận" register popup exists only as a standalone test scene, so the flow users actually meet is never exercised. A locked topic should open the register popup. Its register button should send a free Math user on to the age gate and anyone else to the registration. The tests should cover this real path on the sticker screen rather than a hand-built scene.

Right now PanelStickerMath.ShowRegisterMHBLPopup just activates mRegisterPopup, which the start setup fills with the MathAgeGate object. So the locked tile skips the register popup entirely. GoToMHBL always sets the channel to MATH and calls MHBLClass.MoveMHBL. Meanwhile the registration tests load a separate "RegisterMHBLMathFromPopup" scene that parents the popup under the sticker panel and wires its buttons by hand. That scene doesn't reflect how the popup is really built, which is a prefab with editor-wired buttons.

I'll split the field. mAgeGate keeps the gate, and mRegisterPopup becomes the popup prefab, instantiated into mCanvasPopup. GoToMHBL branches on RemindLessonsForFreeUser.IsFreeUserMathNew(). If that is true, it shows the age gate and returns. Otherwise it keeps the existing move to registration.

Instantiating means the popup appears as "(Clone)" under Canvas/CanvasPopup. Since its buttons are wired only in the editor, tests call OnClickRegister rather than clicking. The start setup builds the popup under the prefabs root and drops the old standalone scene from the scene table. The test in the registration suite goes away, and the class summary loses its mention of the Math register popup.

The replacement tests belong with the sticker tests. They turn the free Math switch on through the remote config file and GetConfigFirebase. One test checks the "Đăng ký ngay" text and the FreeUser_Math_Popup_Click log, then that the age gate reaches SCENE_MATH_MHBL_FREE_USER with verifyStep 5 or 6 depending on age. The other checks that a new user's button leads to registration. Because the config switch is static state, Dispose should reinitialise RemindLessonsForFreeUser so it doesn't leak into other tests.